When a player character dies in battle, their select button stays enabled until they are hit again. The enemy can also keep choosing dead players as targets for its queued actions. A dead player should be unselectable right away and should never be targeted.

In the player stats override, TakeDamage checks IsDead before calling base.TakeDamage. So the hit that kills Pip leaves the PlayerSelect button interactable, and it only gets force-disabled on the next hit. Separately, AddEnemyAction picks a target with players[random.Next(players.Length)], which includes dead players. RandomPlayer already draws only from livingPlayers. I'll apply the damage first, then check IsDead and disable the button. AddEnemyAction should use RandomPlayer so it isn't keeping its own copy of the selection logic.

In the existing RuleTests death scenario, Pip takes 30 damage. The test should assert straight away that Pip's PlayerSelect button is not interactable. After the dead-character checks, it should clear every enemy Action's targets, call AddEnemyAction many times (30), and assert that Pip appears in none of the targets. Repeating it matters because targeting is random and a single draw could pass by chance. I still need to confirm how RandomPlayer behaves when livingPlayers is empty, probably only once the game is over.